The user-loading code reads several integer columns from the data reader into nullable locals: the user id, the successor id, the job title id, the printer id and the language. Because `dr.GetInt32` never returns null, the nullable types are misleading, and they force callers to unwrap values that always exist. The locals should be plain integers, matching what is actually read.

When the reader returns a row, the code assigns `dr.GetInt32(0)`, `(2)`, `(14)`, `(18)` and `(21)` to `Int32?` or `int?` locals. GetInt32 returns a non-nullable int and throws on a database NULL instead of yielding null, so the `?` never adds anything. It only suggests a null case that cannot occur here. It probably also means these values are passed into something expecting plain ints, or are compared to null pointlessly. The fix is simply to declare them as `Int32`/`int`. I'm not adding DBNull handling with IsDBNull. That would change behaviour for rows with NULL columns, and the other fields in this block, such as the strings and `proxyPort`, are read the same unchecked way.

Next I need to check how `id`, `idSucc`, `idTitreEmploi`, `idImprimante` and `langue` are used further down. Any `.Value`, `.HasValue` or `?? ` on them will no longer compile or will become redundant. The constructor or object they feed may also need its parameter types adjusted. A test should load a user row and confirm these five fields come through with the expected integer values.